Every sequence implementation and proxy has to cast `context.SequenceParameters` to `object[]` before it can read or write a slot. This is noisy, repeated across many files, and easy to get subtly wrong. Plain indexing on the context's parameters is wanted, with no cast.

Right now, each time a sequence yields and waits for a response, it pushes its locals onto the context. It then writes the original arguments back into `SequenceParameters` so the proxy can hand them in again on re-entry. Each of those writes goes through `((object[])context.SequenceParameters)[i]` (spelled `System.Object[]` in one file), and each proxy does `(object[])context.SequenceParameters` to unpack slot 0. The cast is there only because the property's declared type is probably not `object[]`. Every call site is therefore paying for a type mismatch at the source.

The cleaner fix is to type `SequenceParameters` as `object[]` on `SequenceContext` itself, which is probably among the other changed files. The casts can then go everywhere, including the `System.Object[]` spelling in one file. A typed accessor or helper would just add another name for the same thing. The slot positions and the order of pushes do not change, so resume behaviour should be the same. Still, I need to check that whatever assigns `SequenceParameters` always stores an actual `object[]`. A test should confirm that a sequence which yields and resumes gets its write-back values, such as `instance` or `message` at slots 0 and 1, passed in again by the proxy.